The settings round trip is tested twice. One copy lives in the from-the-start services tests and saves and reloads settings by hand. The menu tests check the same volume and language change across a quit and restart. In addition, the "start again on the same data folder" steps are copied into more than one test class. I want one test to own the settings check, and one shared way to restart, so the tests stay in step.

Today SettingsChangeVolumeAndLanguageAndKeepThem opens the settings from the main menu. It lowers the music with LeftArrow and picks German. It then asserts the volume is 0.9, the language label reads "Deutsch", and the game is paused while the settings are open. It closes them and calls Settings.Save and Settings.Load directly. SettingsChangedInTheMenuSurviveQuitAndRestart does the same clicks, quits, restarts and inspects the screen, which is a stronger test of persistence. The only unique parts of the first test are the time-scale checks. I will move those into the menu test, between the language popup closing and Quit, and delete the first test. The header comment then only mentions medal upgrades and saving and loading.

The restart steps currently exist as a private Restart in the menu tests and as an inline block in ScreenComponentsTests. The private Restart resets music and language but not sound. The inline block resets music and sound but not language. I will add a public Session.Restart that resets all three, then resets the Host, sets its LevelLoader, loads level 0 and waits. Both test classes will call it, so neither misses a field the other resets.